The shared state fields in Module1 have two-letter names like mp, mo, mn, na, nc, nd, lg and mg. From the call sites you cannot tell which flag asks for an auto-tune start, which holds the device address, or which says the port is open. Readers have to trace each one back to where it is set. Give them names that say what they mean, with no change in behaviour.

AutoTune_Run polls three booleans on Module1: mp, mo and mn. Each one is a one-shot request. The UI sets it, and the service loop clears it and then starts the auto-tune, stops it with "AX", or copies the results. Every MeSet call in AutoTune_Run passes (byte)Module1.na as the target, and that is the device address. The same two-letter fields turn up across the project. For example, nc gates DSO_Run, the inverse of nd is returned after control-frame sets, lg keeps CommError quiet during a reset, and mg, ml, mk/mj and mi/mh are the requests for set-address, LUT download and LUT start/cancel. The names carry no meaning, so every handler reads like a puzzle.

I'm renaming the fields in Module1 itself rather than adding wrapper properties. The LUT code passes these fields by ref into LUT_Events, and a property cannot be passed by ref. Renaming the fields keeps that working. The new names are AutoTuneStartRequest, AutoTuneStopRequest, AutoTuneCopyRequest and DeviceAddress. The other files get matching names such as DeviceConnected, ComOpen, ResetPending, SetAddressRequest and the LUT*_Request fields. Every reference has to move together: the setters in the button handlers, the comments that mention lg, and probably the connection code that assigns these fields. A stale comment that names a file should also be corrected. Nothing needs a new test. The build has to pass, and a quick manual run should show that start, stop and copy for auto-tune still reach the device at its address.